The handler that adds a news category is confusing to read. The news list object has a name that suggests products, and the category name goes through a pointless string conversion before the uniqueness check. I want the handler to read clearly and behave exactly as it does today.

Button1_Click builds a ChangeHopeNews_List called ProList. It reads classroot and the other fields, calls check_name on classname.ToString() so names stay unique across the table, and then calls ProList.Add_NewsClass and shows the success message. The name ProList probably comes from a products page. It misleads anyone reading news-category code, so I am renaming it newsList in both places it appears. classname is passed straight to Add_NewsClass without conversion, so it is probably already a string and the ToString() call before check_name does nothing. I will pass classname directly. That leaves both calls using the same value in the same form.

There is one subtle point. If classname could ever be null, ToString() would throw there today, and check_name would now receive null instead. I still need to look at how classname is assigned and what check_name does with null. Nothing else changes. A quick check should confirm that a new unique name is still added and a duplicate name is still rejected.